Teachers can change a grading category's weight, but they cannot move a category under a different parent category once it exists. Non-final-score categories need an edit option that lets them pick another parent category, so the course's grading structure can be reorganised without deleting and recreating categories.

Today EditGradingCategoryViewModel builds the parent id for EditGradingCategory from Parent's id, falling back to the stored gradingcriteriaFK. The parent can therefore never change. Its menu also has no plain edit entry for ordinary categories. I plan to add an Edit menu item for categories that are not the final score. It opens a new dialog template that is registered in DialogControlFactory. The view model exposes the candidate parents from DataService.GetPossibleParents and a SelectedParentCategory. The getter defaults to the current parent, so the dialog shows the existing parent when it opens.

In ConfirmChangesCommandExecute, I'll prefer the explicitly chosen backing field over Parent. That way an untouched dialog keeps today's behaviour. HasGradingCategories hides the picker when there are no candidates. In GradesTests, the test should open Edit on the oral category, select "Written work", confirm, dismiss the dialog, and wait until the stored gradingcriteriaFK equals the written category's id.